On the WGK list screen, if a user picks a letter (or types a search term) while the list is still loading, the choice is lost: once loading finishes, the full unfiltered list is shown even though the letter stays selected. Picking a letter before the data is there may also fail outright, and entries with no term can break letter filtering. The screen should honour whatever letter or search is active when loading completes, and letter filtering should tolerate missing data instead of failing.

Today the async load awaits openWGKListAsync, builds CompleteList, and then unconditionally sets FilteredList to CompleteList. Any SelectedChar or SearchTerm the user set during the await is ignored, so the view shows every entry while the selector still shows a letter. Also, doAtoZFilter probably runs from the SelectedChar setter, and if that happens before the load it calls Where on a null CompleteList. Within the filter, any WGKModel whose Term is null throws on StartsWith. A null SelectedChar would also reach StartsWith(SelectedChar) and throw.

Rather than copying the filtering logic into the load method, I'll have the load end by calling doAtoZFilter. It already handles "All" by sharing the one collection instance, and it always runs the search after rebuilding. So when nothing is selected the behaviour stays as before, and when something is selected it applies. To make that safe, doAtoZFilter returns early while CompleteList is null. The later call after loading then does the real work, so a choice made during loading is applied rather than dropped. I'll treat a null SelectedChar the same as "All", so an untouched selector shows everything. Both the digit branch and the letter branch skip entries whose Term is null rather than throwing. I still need to check that the search step doAtoZFilter ends with copes with a null SearchTerm, and with null Terms if it matches on Term.

Tests should cover these cases. Setting SelectedChar before the load completes must not throw, and after the load FilteredList must contain only matching entries. With SelectedChar null or "All", FilteredList is the same instance as CompleteList. An entry with a null Term is excluded under both the "0" filter and a letter filter without an exception.